When a report table is created, its name should be rejected if any sheet in the workbook already has a table with that name, not only the current sheet. Code elsewhere in the add-in also needs to read the dialog's model, version, view, title, selected items and columns, and to update its progress bar.

Today the dialog keeps comboModel, comboVersion, comboView, textTitle, listSelected, listColumns and progressBar1 private. Only the form's own code can read what the user picked or report progress. The name check in isNameBeingUsed only walks sheet.ListObjects. A title that clashes with a table on another worksheet passes the check, and probably only fails later when the table is created. To fix that, the check has to loop over workbook.Worksheets. Whatever drives that check and the table build from the dialog's choices then needs to reach those controls.

I'm changing those fields to internal rather than public. That opens them to the rest of the add-in assembly without exposing them further. Wrapping each control in a property is the other option, but that is a lot of boilerplate for plain reads. The remaining controls can stay private.

Two things still need a look. If these fields are declared through the designer, their Modifiers setting must agree, or a regeneration could undo the change. If progressBar1 is updated from background work, those calls must go through Invoke.

A test should check that a name used by a table on a different sheet is reported as in use, and that an unused name is not.